Placing a second leg for a conference from a Cloud Dial Tone appearance is checked against an "Active" state. That value is not part of the shared state-machine enum and is being dropped. The leg-two check has to use the real state for an ordinary, non-conferenced call, so valid second legs keep being accepted.

Right now IsValidActiveCallForLeg2 accepts a target whose StateMachine is CloudDialToneStateMachine.Active. It accepts GroupListen or PrivateHold only when current is non-null and also Active. Anything else is rejected. Active, GroupListen and PrivateHold sit in a block of the enum marked as added from the callers, with numbers local to this build. Active duplicates the meaning of Normal, the ordinary non-conferenced state. Since Active is being removed from the enum, this method would no longer compile. The state a live call really carries is Normal, not Active.

I'm swapping Active for Normal in both branches and rewording the summary to say "normal (not conferenced)" state. GroupListen and PrivateHold stay where they are. The null-current rejection and the default false for every other state stay as they are. Other references to Active probably exist elsewhere and need a look. A test should check four things. A Normal target passes. GroupListen or PrivateHold passes only with a Normal current. A null current fails. Unsupervised fails.